Trading signal events in the blotter feed have no card of their own today. They fall through to the generic unknown row, which shows only the event's kind and time. Instead, each signal should appear as a proper card. It should carry the symbol's name, or the signal's alias when the app does not know the symbol. It should also show the term and the story's title and summary, plus trade controls when the symbol is known. Without this, users cannot read or act on the signals in their feed.

BlotterItemViewModelFactory.Create switches over the domain item's interface: position events, news, economic calendar, account-created and so on. Anything unmatched goes to _unknown, which produces an UnknownBlotterItemViewModel. An ITargetBlotterItem matches none of the cases today, so a trading signal ends up as that plain row. The domain item exists, but nothing in the factory turns it into a dedicated view model.

I'm adding a TargetBlotterItemViewModel. Its title comes from the SymbolModel name and falls back to TradingCentralTarget.SymbolAlias. It owns a card content view model and disposes it. The factory follows the pattern it already uses: one more injected Func<ITargetBlotterItem, TargetBlotterItemViewModel>, stored in a field, and one more case in the switch. I could build the view model inline or resolve it some other way, but the container-supplied Func keeps it consistent with every other item and lets the container fill in the card's dependencies. The new case sits before the `_` fallback, so it actually wins over _unknown. It probably doesn't overlap any earlier interface in the switch, but I should check that ITargetBlotterItem isn't also one of the types matched above it.

Elsewhere, the Android template selector needs a Target kind, a layout and a TargetItemViewHolder bound to Title, Term, StoryTitle and StorySummary, with trade controls. Callers that construct the factory by hand, if any, will need the extra constructor argument.

The test should resolve the real factory from the export container with stubbed services. It feeds in a TargetBlotterItem for a Trading Central target whose symbol is unknown (a null symbol model). It then asserts that the result is an ITargetBlotterItemViewModel titled with the alias, showing the "Short term" term and the story title and summary, with no TradeViewModel. That one test covers the routing, the alias fallback and the case where no trading is possible.